Using the Thematic button on an Excel or shape layer that is already on the map does not theme that layer when the wizard is clicked through normally. It loads the data again as a new layer. Choosing an existing layer should theme that layer as it is.

The dispatch sends a request to VisualizeHeatmap, VisualizeThematicExcel or VisualizeThematicShape only when thematicLayer is an ExcelLayer or VectorLayer and geoType is also null. Everything else goes to VisualizeData. The wizard's opening tabs probably leave geoType filled, for example with coordinates, even when the user picked an existing layer. A real run then falls through to VisualizeData. The old test helper hid this by building the AddLayerResults by hand and calling closeThematicForm directly. I will dispatch on thematicLayer alone, as the comment above the check already says. Clearing geoType in the form would also work, but it is more fragile. When thematicLayer is null, the request still goes to VisualizeData. I still need to check whether any caller sets thematicLayer while actually meaning to load new data.

Two other things must change with it. The form has to add the chosen sheet column from cbThematicColumn to ThematicData for Excel layers. The tests have to drive the real wizard: press Next, choose the type and column by their visible text, and check that the "<layer> <type>" layer appears.